This redirect-style gateway returns the request without ever building what the browser should post to the payment page. Its entry point asks for the request to be constructed, but the class has no request-building step of its own. The other gateways build their post bodies locally. This one needs to do the same, turning the mapped customer, card, billing, amount, expiry and posted configuration fields into an HTML form that submits itself to the gateway URL. Field values must be escaped so they cannot break the markup, and amounts must format the same way in any server culture.

The public entry point in this class calls this.ConstructRequest(ref jsonInput, jsonConfVars) and then returns jsonInput straight away. It does not call SendRequest, unlike the sibling gateways I am updating alongside it. The class has no ConstructRequest of its own yet, so that call has nothing local to bind to. The sibling gateways are each getting a private ConstructRequest that reads the request and configuration JSON with dynamic JsonConvert deserialisation. Each one falls back to GatewayUrl when Url is blank, walks the same table of mapped field names against request keys, adds the formatted amount and expiry fields, and appends posted configuration variables other than TAMPER_PROOF_SEAL. This gateway should follow that shape so the mapping rules stay the same everywhere.

The output is where it differs. The siblings write a URL-encoded name=value& string that is sent server-side. Since this gateway returns without sending, the result has to be something the client can submit, so I produce an auto-submitting HTML form when IsHtml is set. I could copy the siblings and append to a string inside the loop, but then encoding would be mixed into the mapping logic. Instead I collect name/value pairs in a List<KeyValuePair<string, string>> first and render the form in one place afterwards. The mapping stays identical to the other gateways, and only the rendering step is specific to this one.

Encoding needs care. The form action comes from jData.Url, which may come from the request, and the field values include names, addresses and configuration values, so I pass the action, every input name and every value through HttpUtility.HtmlEncode. Configuration variables get encoded here too, although the siblings insert them raw into their strings. GatewayName goes into the form's name attribute and into the document.forms lookup in the script without encoding. It is a configured property, but that still needs a look. For the amount I cast GatewayAmount to decimal and format with "F" plus DecimalPosition under CultureInfo.InvariantCulture, so a server with a comma decimal separator cannot change the posted value. Expiry values go through the existing FormatDate overloads with ExpDateFormat: month and year for ExpDate, year alone for ExpiryYear.

Edge cases: an empty mapping name in the table skips that field, and so does a missing request key. ExpDate needs both Month and Year. GatewayConfVariables may be absent entirely. When IsHtml is false, PostRequest is set to an empty string. I need to confirm that is correct for this gateway rather than assume it. The file needs using directives for System.Collections.Generic, System.Globalization and System.Web, and the project has to reference System.Web. Any shared request-building code that this class used to rely on needs checking so nothing else still expects it.

Tests should cover several cases. A blank Url should produce a form action of GatewayUrl. A value containing quotes or angle brackets should come out HTML-encoded in the value attribute. The amount should use the configured decimal places with a dot under a non-invariant culture. An unmapped field (empty name) and a missing request key should both be omitted. TAMPER_PROOF_SEAL should never appear among the inputs, even when marked as posted. The output should end with the script that submits the named form.